When the app runs under Mono on Linux, a file sent from the server is never accepted as lying inside the web folder, even when it plainly does. Server-supplied files such as images should be written inside the web folder, and paths that lead outside it should still be refused, on Linux and on Windows alike.

The containment check takes the full path of sBase and appends a backslash unless one is already there. It then does a case-insensitive comparison of that prefix against the full path of sComplete, and requires sComplete to be strictly longer. On Linux the separator is '/', so the base becomes something like ".../web\" and a real child path ".../web/bild.svg" never matches. Backslashes in the incoming names are also ordinary characters there, so a name like "..\x" is not read as a step upward. It stays inside the folder as one odd file name instead of being resolved.

I plan to turn every backslash in both inputs into '/' before calling GetFullPath. Windows accepts '/' as well, and on Linux this makes ".." segments written with backslashes resolve properly. I will then trim any trailing '/' or '\' from the base and append Path.DirectorySeparatorChar, so the prefix matches what GetFullPath returns on either platform. The strict length check and the case-insensitive compare stay as they are, so the base folder itself still does not count as inside.

A test should pin down two things under Mono: a fetched file such as bild.svg ends up in the web folder and is served from there, and names that climb out of the folder using either kind of slash are rejected.